In the boss that implements ICanTakeDamage, the field holding the starting hit points is named HpTmp, which reads like a throwaway temporary value even though the health bar depends on it for its whole lifetime. Give it a name that says it holds the boss's maximum HP, with no change to how the health bar looks.

When the boss starts up, it copies HP into HpTmp, after registering the Spine event handler. When it takes damage, it subtracts the damage from HP and sets the health bar's x scale to HP divided by HpTmp. The nearby comment already speaks of a fraction of starting HP. So HpTmp is really the boss's full health, and "Tmp" misleads anyone reading TakeDamage. Renaming it to MaxHP makes the division read as current over maximum. It is private, so the rename stays inside this class. I should still search the project for any reflection or string references, though that seems unlikely.

While touching that line I can drop the second float cast. Once HP is cast to float, dividing by an int promotes it, so the ratio is the same. The 0.8 y scale, the one-second CloseHealthBar invoke and the rest of the logic stay as they are. Nothing new needs testing. A check that the bar scale at 30 of 120 HP is 0.25 still pins down that the behaviour is unchanged.